The download and cache-cleanup code in the player core is hard to read because several local names are misspelled or say nothing. There is a field spelled "donwloadThreadPoolCount", a read-loop byte count called "temp", and a loop variable "stfi" that is used both for subdirectories and for files queued for deletion. Please give these clear, correctly spelled names so the code says what it does. Behaviour must not change at all. This is part of a wider naming cleanup across the player, where similar vague names are being fixed the same way.

This class manages the download queue and cleans the temp and cache folders. A private int field, initialised to 1, caps how many downloads run at once. The while loop that starts new downloads compares currentDownloads.Count against it. The field is spelled "donwloadThreadPoolCount". The typo is easy to miss and makes searching for the field unreliable. I'll rename it to downloadThreadPoolCount. It is private, so the declaration and that loop condition are probably the only uses, but I'll search the class to be sure.

In the download body, the stream copy loop keeps the count returned by downloadResponse.stream.Read in a variable called "temp". That value is the number of bytes just read. It feeds bytesRead and the length passed to fileStream.Write. Calling it "read" says exactly that. The same loop in another file currently uses "num" and is being renamed to "read" too, so the two copy loops will match. The loop condition itself stays as it is: it checks for a positive read and for status not being Status.ABORT.

The name "stfi" appears in two unrelated loops. In the temp-folder cleanup it is a DirectoryInfo taken from tempDir.GetDirectories(). The loop checks whether it is older than minAge or holds no files, logs it, and then calls CleanDirectory on it. In the cache cleanup it is a FileInfo taken from lRemove. There it is used to build the namePart prefix for matching converted files in ConvCache, and it is passed to Files.DeleteFileSystemInfo. Reusing one cryptic name for a directory in one place and a file in another is confusing. I'll name them subDir and removeFile so each says what it holds. I'll leave the inner variable cfi alone, since it is scoped and clear enough next to removeFile.

These are purely local and private renames. I'm not changing any expression, log text or condition. For example, the subdirectory log message still prints LastAccessTime even though the check uses LastWriteTime. I'll leave that mismatch for a separate change rather than mix it into a rename. I'll also keep the Substring/IndexOf logic for namePart exactly as it is. Every occurrence inside each loop body has to be renamed. If one were missed, the build would fail, or a stale outer name would be picked up instead, so I'll check that no "stfi" or "temp" is left in these scopes.

No behaviour changes, so no new tests are needed. The existing checks should still hold: at most downloadThreadPoolCount downloads run at once, the copy loop writes exactly the bytes read and adds them to bytesRead, old or empty subdirectories are cleaned, and each removed file takes its "_"-prefixed converted files in ConvCache with it. A clean build plus the current download and cleanup tests is enough to confirm it.